When a steel rib library element sits at the top of the scene, re-binding it to its steel fails. GetParent returns Nothing or throws, and the code then dereferences it and crashes. It should quietly treat the steel as unknown so the edit can carry on.

GetSteelElement currently takes m_cIZSteelLibElement.GetParent at face value and at once calls GetFirstChild on the result. It then walks the siblings looking for the one whose SystemName equals m_strSysSteelName. For an element at the top of the scene there is no usable parent. Either GetParent returns Nothing, giving a null reference on GetFirstChild, or the COM call itself raises. Either way the whole edit path fails.

I'll wrap the GetParent call in a Try that swallows the exception and leaves the parent as Nothing. Then I'll exit early when the parent is Nothing. That way the steel reference is simply never set, which is the honest meaning of "not known". I am not catching around the whole loop, because that would hide real failures while walking the children. The cap class has the identical GetSteelElement pattern on m_cIZSteelCapElement and gets the same guard. Whatever reads the steel reference afterwards probably needs a check that it copes with it staying unset. A test should place a rib at scene root and confirm the edit does not throw. It should also confirm that a nested rib still finds its steel sibling.